Two private thread methods in the NetSetting code carry a misspelling: they say "Cofig" where "Config" is meant. One sends the printer configuration over the network; the other sends it over USB. The typo makes the methods harder to find by search, looks careless, and clashes with the correctly spelled names around them. Please correct the spelling in both method names and in every place they are passed as thread starts, without changing what happens when a configuration is sent.

The dispatch code branches on printjob1.CommunicationType. For the network path it first sets SocketSDK.SocketSDK.NetworkIP and PortNo, then starts a thread on SetPrinterCofigHandshakeThread. Both the USB branch and the SPOOLER_INSTALL branch start a thread on SetPrinterCofigUSBHandshakeThread. The network method opens the socket port and writes printerData[0]. The USB method just delegates to GotoDefaultCommandUSBHandshakeThread. The only problem is the "Cofig" misspelling in the two method names. Nothing is wrong with their behaviour.

Both methods are private, so this is a plain rename. I update both declarations and the three thread-start sites that pass them as ThreadStart delegates. The method group conversion into System.Threading.Thread binds by name, so if I miss a site the build breaks instead of quietly misbehaving. I still need to search the rest of the project for "Cofig", in case another partial class file, or something reflection-based or string-based, refers to these names. That kind of reference would not show up at compile time. The doc comments, the branch conditions and the method bodies stay exactly as they are.

I leave the odd duplication alone: SPOOLER_INSTALL starts the same USB thread as the USB branch, and the USB config method only forwards to the restore-defaults routine. Changing either of those would be a behaviour change, and that is outside a spelling fix. A test has little to pin down beyond a clean compile. At most I can check that each communication type still starts the same handler as before, network to the socket path and the USB and spooler types to the USB path.